When the application runs at the root of a site instead of under a virtual directory, the dashboard picker breaks. The thumbnail loader image, the dashboard preview source, the "no thumbnail" fallback image and the "Abrir" button's external-window URL all start with a double slash. Browsers read "//assets/..." and "//Dashboard.aspx?..." as protocol-relative addresses pointing at another host, so thumbnails never load and opening a dashboard fails. These URLs should resolve correctly both at the site root and under a virtual directory, so the dashboard list works in every deployment.

The dashboard list builds each entry's URLs by joining `Request.ApplicationPath` with a path that starts with a slash. This happens for the `img.Src` loader gif, the `data-src` preview of Dashboard.aspx with an encrypted query, the `data-nothumb` fallback, and the `onclick` of `btOpen`, which calls `OpenJanelaExterna`. Some of these read `oPage.Request` and others read `oPage.Page.Request`, but both give the same application path. Under a virtual directory, ApplicationPath is something like "/app" and the join works. At the site root, ApplicationPath is "/" and the result is "//assets/img/thumb-loader.gif". That is a scheme-relative URL, so the browser treats "assets" or "Dashboard.aspx" as a host name.

The smallest fix that covers both cases is to call `TrimEnd('/')` on ApplicationPath before joining it. At the root this gives an empty string, so the URL becomes "/assets/...". Under a virtual directory, "/app" has no trailing slash and stays as it is. I could use `ResolveUrl("~/...")` or `VirtualPathUtility.ToAbsolute` instead. Those would be cleaner in principle, but I'm not sure what `oPage` is typed as in every call site, and the encrypted query string is appended separately anyway. The trim keeps the concatenation pattern the code already uses, so the fix stays easy to review and I stay out of the encryption and URL-encoding logic.

I want every ApplicationPath concatenation in this block fixed the same way, including the one inside the JavaScript string. Otherwise the "Abrir" button would still break at the root while the thumbnails work. The same pattern probably appears elsewhere in the project, which deserves a follow-up search, but this task only covers this file. One edge case is an ApplicationPath with several trailing slashes: `TrimEnd` strips all of them, which is still correct.

A test should render the dashboard list with ApplicationPath set to "/" and check that the `src`, `data-src` and `data-nothumb` attributes and the `onclick` URL all start with a single slash. It should repeat the check with "/app" and confirm the URLs begin with "/app/". The encrypted parameter part should be the same in both cases.